The report query builders format their dates through a date-format holder called `EvteTec`. The name says nothing about what it holds, so anyone reading the SQL-building code has to go and look up the class to learn that `EvteTec.DD_MON_YYYY_DASH` is a date pattern. We want every report query, including the member detail and document delivery reports, to get its day-month-year dash format from a holder whose name plainly says it contains date formats. The generated SQL must come out exactly as it does now, and the rename should be made consistently across all the report services.

Right now these report query methods build Oracle-style SQL with StringBuilder appends. Each date column is wrapped in TO_CHAR with a format string pulled from `EvteTec.DD_MON_YYYY_DASH`. In this file that covers `A.COMM_DATE` in the first query, and in `GetDocumentDeliveryReport` it covers `ISSUE_DATE`, `COMM_DATE`, `DOC_DISPATCH_DATE`, `DOC_RECEIVE_DATE` and `RECEIVE_ACK_DATE`. Functionally nothing is broken. The problem is readability: `EvteTec` is an unclear name, and it sits next to `MilaRo.NVL` in code that is already dense with SQL fragments.

The holder is being renamed to `DateFormats` in the shared utilities under `DordaTia.Utils`. So every call site has to move to the new name, or the build fails. The constant name `DD_MON_YYYY_DASH` stays as it is. Only the class qualifier changes, which means the format string put into the SQL should be identical. I'll keep each append byte-for-byte the same apart from the qualifier. That includes the odd double space before `idct.CHARGES_AMOUNT` and the column aliases, so nothing downstream that maps result columns can shift.

I could leave a shim, an alias class called `EvteTec` that forwards to the new one. That would let call sites migrate gradually, but the whole point is to get rid of the opaque name, and keeping both invites new code to keep using the old one. A `using` alias per file would also hide the unclear name instead of removing it. A straight rename at every call site is cleaner, and the compiler will find any I miss.

Other report services need the same treatment. The submitted business report uses the fully qualified `DordaTia.Utils.EvteTec` inside verbatim strings. The PR/SD/DD report builder and the settlement report use the short form, including inside the `TO_DATE` expression built for `DateToo`. Some places hard-code `'dd-Mon-yyyy'` directly, for example `StatusChangeDate` and `DataColumn8`. I'll leave those literals alone for now, because converting them is a separate behaviour question rather than part of the rename. Files that use the short name probably rely on a `using DordaTia.Utils;` directive already, so that directive should still cover `DateFormats`. I should confirm it resolves in each file and that no other namespace also defines a `DateFormats` type that would make the reference ambiguous.

Edge cases are minimal because the value doesn't change. I need to be careful with verbatim strings, where the concatenation switches between `@"..."` and regular strings. Replacing only the identifier between the `+` operators keeps the quoting intact. I also have to catch every occurrence. That means searching the whole solution for `EvteTec`, not just the report folder, since other services or UI code may reference it too.

For tests, the useful thing to pin down is that the generated SQL for `GetDocumentDeliveryReport` and the member report is unchanged. Call them with fixed filter arguments, compare the result against a captured expected string, and check that it still contains the same TO_CHAR format literal. A small test asserting that `DateFormats.DD_MON_YYYY_DASH` equals the previously used pattern would guard against the value drifting during the rename. Beyond that, a clean build with no remaining `EvteTec` references is the main check.